The camera shake for a wrong button press only jitters randomly for its set time. Designers want an option that eases the shake out, so it starts strong and fades smoothly back to rest instead of stopping abruptly. The option should be settable on the component, and the camera must still end exactly at its rest position once the time is up.

Today ShakeOnWrongButtonPressed takes an intensity and a time. When a WrongButtonPressedEvent arrives, it moves the camera away from its rest position of (0, 0, -10) and puts it back once the time has passed. The shake seems to have no decay, so it stops hard. I plan to add a serialized boolean, lerpShake, that scales the offset over the shake's lifetime. The existing constant behaviour stays the default, so scenes that never set the field behave exactly as before. A per-frame interpolation inside the existing shake loop seems simpler than a separate curve asset.

The fade must not leave a residual offset. At the end the camera has to be set to exactly (0, 0, -10), not just close to it. In the anim-input test I turn the flag on with intensity 0.5 and time 0.3. The test asserts the camera has moved on the first frame, and after 0.2 s of the 0.3 s shake it asserts |x| > 0.3. After another 0.2 s it asserts the camera is back at rest. The mid-shake check needs a look: it implies the eased offset along x is still large at that point. So the easing probably holds most of its amplitude late and drops off near the end, rather than falling linearly to zero. The component's randomness may also need to keep x non-trivial.